If copying objects throws, the copy command still records itself as executed, so a retry will not copy again and undo can misbehave. The begin and end of batched update notifications can also fail to pair up. A failed copy should leave the command retryable, with notifications always balanced.

Right now m_executed is set in the finally block, so a copy that throws partway still counts as executed, and a later execute silently does nothing. The finally block also decides whether to call EndObjectUpdate by checking m_instanceIds.Length > 1 again. But inside the try, m_instanceIds is reassigned to helper.GetCreatedIds(). If the number of created ids differs from the source count and crosses the threshold, EndObjectUpdate is skipped when BeginObjectUpdate ran, or called when it never did. That leaves the document's update batching unbalanced.

I will compute the batching decision once into a local before BeginObjectUpdate and use that same local in the finally block, so begin and end always match. I will move the m_executed assignment into the try, right after the created ids are stored, so only a successful copy marks the command executed. Tests should cover a copy that throws: the command stays unexecuted and can run again. They should also cover a copy whose created count differs from the source count: begin and end calls stay paired.